The OS detection reports the wrong Windows version in several cases. Windows 95 (4.0) is called "Windows 98". Every 4.10 system is called "Windows 98 Second Edition", even though only build 2222 and later is SE. On 8.x, Windows 2012 R2 runs straight into the product type name with no space between them, and the product type lookup gets a wrong value. On 5.2, XP Professional x64 workstations are reported as "Windows 2003 Server". Inventory and targeting depend on these strings and type IDs, so each of these systems needs to be identified correctly.

In the Win32Windows branch the checks run from the highest minor down. Millennium at 4.90 works. But any 4.10 goes to OS_WIN98SE, so the original 98 release is never seen. The next test is `_minor >= 0`, which catches 4.0 and labels it "Windows 98". Windows 95 is then only reached for a major other than 4, which does not happen in practice. I want the SE test to also require `_build >= 2222`. The plain Windows 98 test should become `_minor >= 10`, so that 4.0 falls through to the final Windows 95 branch. Ordering by build inside the same minor seems cleaner to me than adding a separate branch for 4.0.

In the NT 6.x branch, the server case for 6.3 sets "Windows 2012 R2" with no trailing space before the product type is appended. I'll add the space, and I should check that the other 6.x prefixes end the same way. All three `GetProductType(Major, Minor, ServicePack, …)` calls pass `_minor` as the fourth argument. That parameter probably expects the service pack minor number, not the OS minor, so feeding it 2 or 3 is wrong. Passing 0 matches how the call is meant to be used here. I still need to confirm the parameter's meaning in `GetProductType` itself.

For major 5, `_minor >= 2` alone maps XP Professional x64 (5.2 on a workstation) to Windows 2003. Gating the branch on `_productType != VerProductType.VER_NT_WORKSTATION` lets it fall to the later minor tests. I believe the next one is `_minor >= 1`, which should land on XP, but I have to verify that the XP branch handles a 5.2 workstation sensibly. A domain controller or server product type still resolves to 2003, as before.

Tests should pin down these cases:
- 4.0 gives Windows 95.
- 4.10 below build 2222 gives Windows 98, and 4.10 at build 2222 or later gives 98 SE.
- 4.90 still gives Millennium.
- A 6.3 server string has a space before the product type.
- 5.2 as a workstation is no longer OS_WIN2003, while 5.2 as a server still is.